The project generation code has comments and region labels that carry internal task-tracker numbers, such as the region around the performance stopwatch and the comment before the IO device configuration check. These references mean nothing to readers who lack tracker access, and they clutter the code. The labels should keep their descriptive text but drop the ticket references, with behavior left exactly as it is.

In the generation method, the stopwatch that times VJC project generation sits inside two region blocks. One starts it and one stops it and logs the elapsed seconds through PlatformServiceHub.Instance.Logger.Info. Both regions are labelled with a task number in front of the description about Supervision build performance for 60k I/O. The comment before the call to VjcObjectModelHelper.CheckProjectIoDeviceConfiguration also begins with a task number. I want to strip only the "Task: #…" prefix and keep the descriptive part, so each region still says why the timing exists and the comment still says what the check does.

Deleting the regions or comments entirely would lose useful intent, so I keep them. The opening and closing regions should end up with matching labels. These are comment and preprocessor-region text only, so compiled behavior, the log message and the audit handling do not change, and no test is needed beyond confirming the build still compiles. Other files may carry similar ticket references and probably deserve a separate look, but I am leaving them out of this change.